When a new market is generated, the ten random three-letter stock names can never contain the last letter of the alphabet array (per the comments, 'z'). Every letter in the alphabet should be able to appear in a generated name, so names draw from the full set.

Right now each of the three letters comes from alphabet[UnityEngine.Random.Range(0, alphabet.Length - 1)]. The integer overload of Random.Range excludes its upper bound, so the largest index it can return is alphabet.Length - 2. The final entry is never chosen. The comment above the loop even says this, so the bias is stated in the code itself. The cause is a plain off-by-one: subtracting 1 from a bound that is already exclusive. The fix is to pass alphabet.Length as the exclusive max. That covers indices 0 through Length - 1 with no risk of going out of range, and it beats switching to a float Range with a floor. I will also update the comment so it states the new upper index.

The same expression appears in the other partial Master files where first-run stock generation happens, so I will change all of them the same way. That keeps the platforms from differing. I will also reword the comment there that says 'z' is never picked. Nothing else changes: the ten-stock loop, the later index assignment and UpdateStock all stay as they are. A test should generate many names and check two things: every alphabet character shows up eventually, including the last one, and no index is ever out of bounds.